The ammo HUD's private helper that refreshes or creates an element's ammo row is named `FillFing`. The name is unclear and reads like a typo. Several other scripts have similar meaningless or profane names. The helper should have a name that says what it does, so the HUD code is easier to read and maintain. Behaviour must not change.

In `ActorAmmoHudShow`, the update path loops over `ammoList` when it has entries and calls `FillFing(pair.Key, pair.Value)` for each element. The summary above that method already describes its job. It returns true when the element already has a row and that row was refreshed, and false after creating a new row. The name `FillFing` says none of this, so a reader has to open the body to learn it. `FillRow` matches the doc comment and the `mSlots` rows it works on. I'm keeping it short rather than something longer like `RefreshOrCreateRow`, because the comment already covers the return value. This is part of a wider cleanup that gives clear names to unclear identifiers in other scripts.

The method is private, and the call site in the foreach is the only use visible here, but I should still search the class for any other `FillFing` reference. Since it is private, nothing outside the class can break. The signature, the return value and the `isSetup` logic stay exactly as they are. No new test is needed. The class only has to compile, and the HUD should show the same rows as before.